Saving calculated salaries from the salary calculator page does not work. When the page goes through the grid rows and stores each salary component and professional-tax slab line, it cannot find the amounts in the calculated table, so the save fails and no child lines are written. The calculated table names its amount columns after the codes in square brackets, and the page has to read from those columns. The page must also keep building against the salary-listing call, which now returns its total record count through an output parameter. Admins and SuperAdmins both need this fixed.

The page loads `dtSalaryCalculator` through `EmployeeBusiness().EmployeeSalaries`. SuperAdmins get every branch and Admins get their `BranchCode`. The month, year, current pager index and page size go in, and `totalRecords` comes back. On save, the page walks the grid rows. For each salary component it builds a child line with the `SalaryCode`, and for each tax slab it builds one with the `PTSlabCode`. The amount comes from `dtSalaryCalculator.Rows[gvr.RowIndex][code]`, converted with `ConvertToDecimal`, and then goes to `AddOrUpdateSalaryChildTransaction`.

The lookup uses the bare code, such as `sl.SalaryCode` or `sl.PTSlabCode`. The calculated table's columns are named with the code wrapped in square brackets, probably because whatever builds the table quotes the codes as identifiers. `DataRow` lookup by name does not ignore brackets, so the bare code matches no column. The indexer throws, and the loop stops before any child transaction for that row is stored. The fix is to look up `"[" + code + "]"` in both loops and to update the nearby comments so they describe bracketed column names.

I could instead rename the columns after loading, stripping the brackets, or try both forms. Renaming would change the table the grid binds to and might break other places that expect the bracketed names. Trying both forms would hide a real mismatch. Matching the name the table actually uses, in the two places that read it, is the smallest correct change.

The other part is the count. The business method's record-count parameter is probably an out parameter now, so both call sites must pass `out totalRecords` instead of `ref totalRecords`, or the page will not compile. With `out`, the method must assign the value on every path. The compiler enforces that in the business layer, including on early returns where there is no data. So the pager cannot get a stale count left over from before the call. The existing order, with page size set before `RecordCount`, stays as it is.

There are edge cases to check. A code with no matching column, for example a component added after the table was built, will still throw. I am not guarding against that here. Column lookup ignores case when there is no exact match, so differences in letter case between codes and columns are not a problem. An empty or null cell still goes through `Convert.ToString(...).ConvertToDecimal()` as before. A test should calculate salaries for a month with at least one component line and one slab line, save them, and confirm that each stored `ArtematicValue` equals the matching grid cell. It should also confirm that the SuperAdmin and Admin listings report the right total for the pager. The payslip's net amount in words is changing elsewhere at the same time, but it does not affect this page.